The budget item save methods, along with other model and repository calls across the app, are being made to take a cancellation token. Callers that have no token of their own, such as the goal details page's save for starting, planned and target amounts, need to keep compiling and keep their current behavior.

Today the goal details view model compares the model's StartingBalance, PlannedAmount and TargetAmount against the local values. It queues SaveStartingBalanceAsync, SavePlannedAmountAsync or SaveTargetAmountAsync for each one that differs, then awaits them together with Task.WhenAll. The null-versus-zero rule in the comment still holds, because the comparisons stay the same. Those save methods now take a CancellationToken, so these calls have to supply one. This save is a user-triggered commit with no token available. Threading a new parameter through the public save method would widen its signature for no gain, so I pass CancellationToken.None. That keeps behavior identical: the saves run to completion and exceptions still surface through WhenAll.

The same pattern applies to the other callers: fund details, the fund primer conversion, label saving, the unit loads, undo tracking, deleted-transaction restore and media fetch. Each passes CancellationToken.None. A test should check that only the changed fields are saved and that a null model balance still triggers a save of zero.